A test for the entaksi-apochorisi screen is flaky. It waits until the "Δήμος Ρόδου" row appears, then checks right away that the "Δήμος Πάτρας" row shows "Μετάταξη". That check sometimes fails because the way names may not have loaded yet. The test should pass reliably without weakening what it verifies.

Right now the test stores the entry records and opens the screen through ProsopikoScreens.Open. It waits with WaitForAssertion only until some tbody row contains "Δήμος Ρόδου". After that it runs a single Assert.Contains looking for a row that has both "Δήμος Πάτρας" and "Μετάταξη". The table rows can render before the names of the ways of entry (TroposEntaksis) have arrived. So when the first condition passes, the name "Μετάταξη" may still be missing, and the second check fails intermittently.

I'll move both assertions inside one WaitForAssertion block with the same Wait timeout. bUnit then retries them together until both hold. I'll keep the Rhodes check inside the block, so the test still confirms the newly stored row appears. Another option is to wait for some loading indicator to disappear, but that would tie the test to rendering details I'd still need to look up. I'll add a short comment explaining why both checks are retried together. No other code needs to change.